The hero loop that applies triggered effects names its iteration variable `battleHeroe`, a misspelling of "hero". It reads poorly and is easy to copy into new code. Rename it to the correct spelling so the trigger code stays clean, with no change in behavior.

The method copies `BattleHeroes` into `heroesSnapshot` so that summons or deaths during triggers don't change the collection mid-enumeration. It then walks the snapshot, skips anyone whose `LifeComponent.IsDead()` returns true, and awaits `ApplyTriggeredEffects` with the trigger data, the battle, the immediate flag, the plan evaluation, the cancellation token and the preview context. The only problem is the loop variable name `battleHeroe`, which is a typo.

This is a local rename and nothing more. I'll change it to `battleHero` in the declaration, the dead check and the call. The snapshot, the dead check and the argument order all stay as they are. The variable is scoped to the loop, so nothing outside depends on it. The similar misspelling may appear in other files, probably in matching loops, and that is worth a search. No new test is needed. Existing trigger tests should pass unchanged, and a successful compile confirms no reference was missed.